The planner-import code names Paradox tables with string literals ("Panels", "OutIoMap", "InIoMap", "Hardware", "Lines", "Zones", "LineText", "SysNames"). The same names are retyped in many device models and helpers. A typo or a renamed table means hunting through every file, and nothing keeps them in step. I want each table name defined once in a shared place that all readers use, including this panel model. Every import must keep opening exactly the same tables, from the same project or installation folder, as it does today.

In this panel model, each planner lookup builds its own ParadoxTable from Settings.Default.PlannerProjectPath and a literal table name. The panel family lookup opens "Panels". GetOutputsFromPlanner opens "OutIoMap" and "Hardware". GetInputsFromPlanner opens "InIoMap". GetLinesFromPlanner and GetZonesFromPlanner each open "Lines". The same literals turn up in the panel list, line, zone, input and output models and in the cached inputs helper. Some of those open "LineText" and "SysNames" under PlannerInstallationPath rather than the project path. Nothing ties these copies together, so one misspelling would open the wrong table or fail, and nothing would flag it.

The fix is to point every one of these calls at named constants on Globals in C4Importer.Helpers: ParadoxDbPanelsTableName, ParadoxDbOutputsTableName, ParadoxDbHardwareTableName, ParadoxDbInputsTableName and ParadoxDbLinesTableName here. Elsewhere it also needs ParadoxDbZonesTextTableName, ParadoxDbLineTextTableName and ParadoxDbSysNamesTableName. Each constant must hold exactly the literal it replaces, or the import quietly reads something else. The zones constant's name differs from the old "Zones" literal, so I need to check its value carefully. I could instead put the names inside each TableDBO class, or give ParadoxTable a factory per table. But some callers, such as the input model, build a bare ParadoxTable and enumerate it without any DBO. A plain set of constants fits every caller without changing constructors.

The edit is purely a substitution. The folder argument stays as it is in every call, project path or installation path. The filtering also stays the same: the output group ranges, the group 10 system IOs, skipping DeviceIndex 0, the zone filters and the FirstOrDefault lookup all keep their current behaviour. I am not fixing the repeated table reads here either, since that is a separate concern.

Files that now use Globals need C4Importer.Helpers imported. Several device models gain that using. This panel file still needs a check that it already has the namespace or gets it. The cached inputs helper already lives in C4Importer.Helpers. I should also search the whole project for any remaining quoted table names passed to ParadoxTable, so no copy is left behind.

A test should pin down that each constant equals the table name the planner database really uses, one assertion per table. An import of a sample planner project should also give the same panels, lines, zones, inputs and outputs as before. That proves the substitution changed no behaviour.